The wall probes in the player's left and right checks turn a probe position into tile coordinates by dividing by a literal 16. The project already has a shared tile-size setting, so these lookups would silently disagree with the rest of the world code if that size ever changed. Separately, the sliding hurt box picks its offset by comparing the raw integer value of Facing with 0, and its comment reads as though facing 0 means left. Both spots should use the project's named values and describe the slide offset correctly, without changing how the player behaves today.

Right now both side probes build a test point a few pixels outside HalfWidth and 5 pixels above centre. They then divide its X and Y by 16 to get the Point passed to GetTileShape and GetTileType. That 16 is a second, hidden copy of the tile size. The world code probably already works in terms of Globals.TileSize, so I'll divide by that in all four lookups. PointCheckSimpleResult takes the pixel-space test point directly, so it doesn't change, and neither do the Ceiling45Left/Ceiling45Right and TileType.Normal wall rule or the PushableProp exclusion. The nearby comment that spells out "divides by 16" with the x = 100 example can stay as an illustration, as long as the constant really is 16. I'll confirm that before relying on it, because otherwise the probes would start hitting different tile columns.

The sliding hurt box shifts Bounds.X by -5 when (int)Facing == 0 and by +5 otherwise. The cast hides which direction 0 is, and the comment "facing 0 goes left" reads as if facing left shifts the box left. The intent is that the box leads the slide, and the slide runs against Facing. I'll compare against Direction.Right by name and rewrite the comment so it says that facing Right shifts the box left.

The main risk is that this is meant to be pure cleanup. It only stays behaviour-neutral if Direction.Right is the enum member with value 0. I need to check the Direction declaration, because if Right is actually 1, then naming it here would flip the slide offset. The same applies to the tile size, which has to equal 16. I'll also search the rest of this file for other literal 16 tile divisions or integer casts of Facing. I'll leave them alone unless they are the same pattern, and I'll note them rather than widen the change.

A test should put the player next to a Normal-type Ceiling45Left tile and check that the left probe registers a wall at the same tile column as before. It should also check that a sliding player facing Right gets a hurt box 5 pixels left of the standing box, and 5 pixels right when facing the other way.